The scene builders each make their own NGUI UI root, camera and anchor panel, and the message inbox dialog is also built by hand in more than one place. The copies differ only in whether the camera is the main camera. The builders should share one construction so that they can't drift apart.

Right now ScreenUI, MenuUI, AfterRunUI and MainCameraUIRoot each spell out the same steps. They create "UI Root" with a UIRoot, add a "Camera" child with Camera and UICamera, and, all except MainCameraUIRoot, add an "Anchor" with a UIPanel. The only real difference is the MainCamera tag, which EasyTouch needs for picking. I'll add one root builder with an optional main-camera flag and a separate anchor builder. Lobby, site and car selection need the root without an anchor, so folding the anchor into the root builder would not fit them. A parameterless call keeps the untagged behaviour that GameOver, BonusScene and MenuUI had. The lobby, site, car selection and ScreenUI calls pass true to keep the tag.

AfterRunUI and MainCameraUIRoot then go away. The duplicated inbox setup in MenuUI and the lobby switches to the existing BuildInbox. That needs a check that BuildInbox builds the same list, with a UIGrid, a UserMessagesListView, 20 maxEntries and the entry prefab. A test should assert that the scenes come out with the same hierarchy as before, including exactly which cameras are tagged MainCamera.